The job-processing code in the messaging client's Msg.Job namespace has accumulated a clutter of throwaway locals. Variables are declared on one line and assigned on the next, parameters are copied into aliases that add nothing, and exceptions are built into a named local only to be thrown on the next line. This makes the delivery and get-messages paths harder to read and review than they need to be. I want these methods tidied so each value is declared where it is produced, with no redundant aliases. Runtime behaviour, logging and exception types must stay exactly as they are.

Right now the job loop declares `AbstractJob job;` and `IApiCallListener smListener;` and only assigns them on the following line, from `mJobProcessor.JobQueue.Pop()` and `mJobProcessor.FindListener(job)`. The delivery path initialises `SpcfList<IMessageResponse> mgr` to null and then immediately overwrites it with `DoWorkDeliveryJob`. `ProcessGetMessagesJob` copies its `listener` parameter into `gmListener` and uses only that copy afterwards, and it nulls `getMgr` before assigning it from `DoWorkGetMessagesJob`. In two catch blocks an `OipClientException` is stored in `ocEx` and then thrown. None of this affects behaviour. It is leftover noise, probably from a mechanical translation style, and it makes the control flow read as though something happens between declaration and use when nothing does.

The fix is to fold each declaration into its first assignment, throw the new exception directly, and use `listener` throughout `ProcessGetMessagesJob`. I'm not turning the `if (job is DeliveryJob)` chain into pattern matching, and I'm not reworking the catch blocks' control flow. Either would change shape rather than just trim noise, and the goal here is a change that is obviously behaviour-preserving. The same cleanup is happening in sibling files, such as the listener lookup that returns `job.DefaultListener` directly, the MD5 helper and the CRUD translation. Keeping all of them to pure inlining keeps the whole set reviewable as one idea.

There are edge cases to watch. Inlining `Pop()` and `FindListener(job)` must not reorder them, and it doesn't: `Pop()` still runs first and the debug log still reads `job.JobId` before `FindListener` is called. In the catch blocks, the earlier `NullPointerException` branch still throws first, and the fallback still passes `ex.Message` and `ex` as before. For `ProcessGetMessagesJob`, the alias and the parameter point to the same reference, so the `CanContinue`, `NotifyCancelAcknowledged` and `NotifyComplete` calls hit the same object in the same order. The rollback via `DoRollbackGetMessages(mMessageBroker, getMgr)` is also unchanged.

Nothing else needs to change, because no signatures move. Callers of `ProcessGetMessagesJob` and the delivery processing method keep the same parameters. The removed locals were all method-scoped, so nothing outside depends on them.

Existing tests for the job processor should pass untouched, and that is the main check. If coverage is thin, I'd pin down a few things. A get-messages job cancelled before it runs should end with status "cancelled", trigger one cancel acknowledgement and remove its listener. A completed job should notify with the response returned by the work call. A cancel that arrives after the work should roll back and acknowledge. On the delivery side, a failure in the work call should still surface as an `OipClientException` carrying the original exception as its inner exception.